The operation-logic classes in this namespace do not build on their own. Each file, `OutProRecordManagerClass_NeiMeng` among them, pulls in a long list of external namespaces: Excel interop, EPDM login and XML managers, certificate managers, dataset surrogates and others. It also names parameter-type enums such as `BelralinEnumType.DbParamterType`, which are defined elsewhere. Several of these classes are split across more than one file, and each file declares its own `m_UserInfo`, so the pieces cannot be put together. I want these files to compile as one project with minimal outside dependencies, and the database behaviour has to stay the same.

At present `OutProRecordManagerClass_NeiMeng` is an ordinary class. It declares a private `UserInfo m_UserInfo` and imports about a dozen namespaces. Judging by the rest of the file, most of those imports are probably unused. The insert code builds parameters with `m_UserInfo.CreateParamter`, and for the date columns `@DeclareDate` and `@EconDesignDate` it passes `BelralinEnumType.DbParamterType.DateTime` as the third argument. Another file also declares `OutProRecordManagerClass_NeiMeng` in the same namespace with its own `m_UserInfo`. Those are two separate non-partial declarations of the same class, and that cannot compile. The same thing happens with `UploadFileInfoClass_New` and `OutProRecordManagerClass_GanSu`.

My fix is to mark each declaration `partial`, drop the per-file `m_UserInfo` field, and declare it once in a part that stays shared. I still need to confirm that this part exists for each class. The other option is to rename one of the duplicate classes, but callers probably use both halves under one name, so merging them as partials causes less disruption. For the enum arguments I will pass plain integers: 2 for a DateTime parameter and -1 for the other types. The sibling files follow the same convention, for example replacing `(int)Constant.ParameterType.DateTime` with 2. That way the files no longer depend on several competing enum types. The risk is that 2 has to match what `CreateParamter` treats as DateTime. Before I rely on it, I need to check the overload that takes an int and its mapping.

Unused `using` directives are removed in the same pass, but only where nothing in the file still refers to them. `System.Data.SQLite` and `System.Windows.Forms` stay. A test should open a SQLite connection, insert a NeiMeng record whose `DeclareDate` and `EconDesignDate` are set, and read both values back as the same dates. That confirms the parameters are still typed as DateTime and not coerced to strings. The test should also cover a null date value.